This game client class has a few misleading or misspelled identifiers that make it harder to read and search. The handler for the deal stage carries a stray letter in its name, so it doesn't match the pattern its siblings follow (StageSeedtime, StageSelect, StageCupido and so on). Local variables holding the room number box controller are spelled "boxcrtl" instead of following normal camel case. In the vote-result display, a variable holding the vote box is also called "boxcrtl" even though it isn't a box controller at all. Please clean these up without changing behaviour.

The class registers stage handlers in a dictionary-like GameStageHandle, pairing each Stage value with a coroutine method. Almost every handler is named Stage plus the stage name: StageSeedtime, StageSelect, StageCupido, StageLovers. The deal handler is the odd one out. It is called StageSDeal, and the stray "S" makes it awkward to find by searching for "StageDeal". The method itself only logs the stage data and waits for delayTime, so it has no real logic to worry about.

Renaming it touches two places: the private IEnumerator declaration and the GameStageHandle.Add(Stage.Deal, ...) registration. Since the method is private, nothing outside this class can bind to it by name. I'll still grep the project for "StageSDeal" to be sure, for example in reflection-based lookups or string references. Those are unlikely for a private method passed as a delegate, but probably worth a look.

The second problem is the local name "boxcrtl", which looks like a typo of "boxCtrl". It shows up in ActionKill, ShowWerewolfCtrlBox and HideWerewolfCtrlBox. In each one it holds a RoomNumberBoxCtrl fetched via transform.Find("RoomNumberBox"), so "boxCtrl" is the accurate name. In ShowWerewolfCtrlBox the variable is used three times: for the two GameTimer callbacks (CountdownChange and CountdownEnd) and for OpenBox(time). All three must be renamed together, or the method won't compile.

The vote-result method is a different case. It also uses "boxcrtl", but the value is a VoteResult component taken from RoomManager.RootCanvas.ShowVoteBox(). Calling it boxCtrl would suggest a controller type it isn't. I'd rather name it after what it is, so "voteBox" fits. It appears at the declaration and at the AddItem call inside the player loop, so both need to change. I'll check that no other use of that local sits inside the loop body past the AddItem call, and that "voteBox" doesn't clash with an existing field.

I considered a broader tidy-up, such as caching the RoomNumberBoxCtrl lookup in a field instead of calling transform.Find in three methods. That would change behaviour if the RoomNumberBox child were ever replaced at runtime. It also goes beyond a naming cleanup, so I'll leave the lookups as they are. The same goes for the log strings and the GameCountdownList handling: I'm not touching either.

There is no runtime behaviour to test, because local and private method names don't affect execution. The check is that the project compiles with no leftover references to the old names. After that, a quick play-through covers the paths: a game reaches the deal stage and logs the deal-stage message, the werewolf keypad opens with its countdown and closes on hide, a wolf's kill choice is forwarded to SetWolfHandle, and the vote result box still lists each player's votes. If there is an edit-mode test harness for stage dispatch, it could assert that Stage.Deal resolves to a handler. Compiling is really the meaningful check here.